The desktop client no longer builds or launches. LiveCastViewModel is split across several partial files, and many of its fields and observable properties are declared in more than one of them. The call that creates the embedded SettingsViewModel also still uses an older set of constructor arguments. Separately, when nobody has ever signed in, startup goes on to load settings, library, session and resources, though it stops for reauthentication or expired auth. I want the app to compile, open the main window on the live view model with its panels, and hold at sign-in in every signed-out case.

LiveCastViewModel is one partial class spread over several files. Each file has built up its own copies of shared state. The injected services and logger are declared again in different partials. Flags such as _isBibleTabActive and _currentStageCanvasState are declared more than once, and in one place the stage canvas state is nullable while in another it is non-nullable with StageCanvasState.Empty as the default. SelectedScreenIndex, NdiStreamName and NdiResolutionPreset exist both as [ObservableProperty] backing fields and as [ObservableProperty] partial properties. Both forms generate the same public property. Every one of these clashes is a duplicate member, so the project cannot compile until each member has exactly one declaration.

My plan is to keep one declaration for each member, in the partial that already groups related state, and delete the rest. I am not renaming or wrapping anything. In this file that means removing the remote-control tab visibility flags, the stage canvas state, the current book, chapter and chapter title, _isBibleTabActive and _lyricsPasteArtist. The same members survive elsewhere or are probably unused. I have to confirm that the declaration I keep matches what callers expect. The stage canvas state is the tricky one: I need to decide whether consumers null-check it or expect Empty, and check that a surviving declaration really exists. The Application.Extensions and Application.Mapping usings also go if nothing in this file needs them.

The SettingsViewModel construction passes authService: null, authGuard: null and desktopAuthService. As far as I can tell, the current constructor only takes cloudApiClient and an authGuardService parameter. I'll pass authGuardService by that name and drop the two nulls. I still need to confirm the signature before relying on this.

On startup, the guard result stops initialization only for ReauthRequired and AuthExpired. A first-run user with no session probably comes back as AuthRequired and falls through into loading settings, library and session data with no identity. I'll add AuthRequired to the same early return and widen the comment to match. ApplyAuthGuardState still runs before the return, so the sign-in surface gets shown either way. The edge case to check is that whatever completes sign-in later re-enters the deferred initialization for AuthRequired, as it presumably already does for the reauth states.

Deleting fields in several partials at once risks losing one that is used somewhere. I'll let the compiler find any member that ends up with zero declarations. I also need to confirm that no generated property-changed handlers, such as OnIsBibleTabActiveChanged, were written against a removed backing field's type.

Tests should prove the app actually starts, not just that it compiles. One test runs Program.InitializeDesktopStorageAsync and checks that the database file exists under the .telririx folder with six built-in stage theme presets. A headless Avalonia test opens MainWindow and asserts its DataContext is a LiveCastViewModel. It then runs InitializeResourceSetupCommand to completion and checks that the transcript, Bible and output panels are visible. A third test renders a StageCanvas with a verse and checks that the main text shows the verse and a visible reference block shows "John 3:16".